The two climate data screens, the basic one with the south, east/west and north tabs and the hourly one, each carry their own copy of the same city list behaviour. That covers loading the cities, selecting the active city or else the first one, showing the "Aktivni grad" label, the "Postavi aktivni grad" button and reacting when the active city changes. Any fix has to be made twice, and the copies already differ in small ways. I want one shared implementation that both screens use, with no change in what users see or how the menus drive the screens.

Right now frmKlimatskiPodaci and frmKlimatskiPodaciSatni both derive straight from CommonFormElements, and each holds the same block of code. That block is a private _selectedGrad behind a SelectedGrad property that calls PrikaziGrad only when the reference changes. It also includes LoadGradovi, which binds gradCollectionBindingSource to GradCollection.Instance and picks SharedGlobals.Instance.ActiveGrad or else the first city. Then there is PrikaziAktivniGrad for the label, btnPostaviAktivanGrad_Click, the grid SelectionChanged handler and the ActiveGradChanged subscription in SubscribeEvents and UnSubscribeEvents. Each form also has its own Load handler that calls LoadGradovi, plus a Dispose for components. The copies have drifted. The basic screen has an OdaberiGrad helper, and the hourly one does the same positioning inline inside LoadGradovi. Only the per-city display really differs: one fills the solar radiation tables by orientation, the other fills the hourly temperature, humidity and orientation tables.

I plan to pull the shared part into an abstract base, frmKlimatskiPodaciGradovi, that derives from CommonFormElements, and have both screens inherit from it. PrikaziGrad becomes protected abstract in the base and protected override in each screen. The rest moves up whole: SelectedGrad, LoadGradovi, a protected OdaberiGrad, PrikaziAktivniGrad, the button handler, the ActiveGradChanged wiring and the Load handler. The hourly screen then gets OdaberiGrad through LoadGradovi, and its result does not change. I'm choosing a base class over a helper object or a user control because the project already works this way. CommonFormElements is itself a base with overridable SubscribeEvents, and the heat loss screens are getting an abstract frmToplinskiGubiciTablica with an abstract Osvjezi in the same spirit. It also keeps the designer's direct field access working.

Some members have to stay reachable under their current names. The menu items call btnPostaviAktivanGrad_Click with null sender and args and select pages through tabKlimatskiPodaci, so both stay public on the base. gradCollectionBindingSource, lblAktivniGrad and components become protected fields, because each screen's InitializeComponent still creates and assigns them. The grids, buttons and columns stay private in each screen, since layout is the screen's job. The Load wiring in InitializeComponent has to point at frmKlimatskiPodaciGradovi_Load. The grid's SelectionChanged wiring needs the base handler to be accessible from the derived class, so I'll make it protected and check that both InitializeComponent bodies still compile against it. The Dispose overrides go away from the screens, and I need to make sure the base, which now owns components, disposes them.

The main trap is that the base now calls an abstract method from its property setter. PrikaziGrad must cope with a null SelectedGrad, for example when GradCollection is empty. The basic screen already guards with a null check, and the hourly table fillers receive the null grad, so I'll confirm they handle it. The setter could in principle fire before the derived controls exist. The binding source gets no DataSource until Load, so SelectionChanged during InitializeComponent should not reach a city.

I also need to confirm the designer still opens both screens. An abstract direct base can get in its way, and if it does, that is a cost I accept. The duplicated behaviour is the bigger problem.

Tests should cover both screens the same way. Opening a screen with an active city selects that row, and with none it selects the first city. The label reads "Aktivni grad: " followed by the name. Clicking the button with no selection shows the "Odaberite grad!" warning, and with a selection it raises ActiveGradChanged and updates the label. An active city change from elsewhere refreshes the label on an open screen and stops reaching it once the screen unsubscribes. Changing the grid row reloads the screen's own tables.